Winning a sweets concours at its top level currently only raises the concours' level and shows the victory message. Nothing else follows. Beating the rivals there should, a little later, bring their two clerks to the shop asking to join, so the player can hire them as a reward for the top win.

In RunContest, lv is the concours' level capped at 3. On a win, availConcours_ is raised by one unless it is already 4, and then the "<0>で優勝しました!!" talk is pushed. Nothing ever makes the rival clerks available. GameForm probably already has a delayed event in delay_time_list[11] that ends in SetRivalEmployable, so I don't want a new mechanism. I'll just arm that timer. It should be armed only when lv is 3, only if apdat_.CheckRivalEmployable() is still false, and only while the timer is 0. That way later wins at level 3 or 4 don't restart it, and an offer already made isn't repeated. Since lv is capped, a win when availConcours_ is already 4 still counts as level 3. The delay I'm using is 100.

The test should give a strong recipe and win concours 1 three times. It should then check that clerk slot 18 is not yet available. After waiting past the delay, it should check that the "ﾗｲﾊﾞﾙ店の店員２人" talk appears and that slots 18 and 19 become available.